The security group list screen does not line up with the shared screen and policy API that the other maintenance screens now use. It calls policy, options and column-kind members under names that no longer match. The group maintenance, user maintenance and role type screens already use the enterprise-edition checks and the valid-lists lookup. This screen should use the same ones, so the project builds and the screen behaves consistently with the others. The status message, the column set and the lookup behaviour should stay the same.

The constructor stops early with "Your licence does not allow for customising security groups" when the type is GroupType.Security and Session.Policy.AllowsCustomGroups() is false. It then adds a name column titled "Security Group Name" or "Business Unit Name" as FieldKind2.Text. It adds a "bus_unit_id" lookup column when UsesBusinessUnits() holds, then the "Action" column. It loads SecurityGroup data only when a_objPortal.Options.HasOption finds the sec_group "/locks/View" modifier, and it passes GetOption's result as the lock list. The sibling screens now use Session.Policy.IsEnterpriseEdition() where they used business-unit checks, and Options.GetValidLists where they used GetLocks, GetAccessView or similar. This screen is out of step with them.

I intend to keep the flow identical and swap only the member names. The permission gate becomes CheckEnterpriseLicence(), and the business-unit column condition becomes IsEnterpriseEdition(), as in GroupMaintenanceScreen and RoleTypeMaintenanceScreen. The name column kind becomes FieldKind2.Description. The visibility test becomes controlVisible, and the list passed to SecurityGroup becomes GetValidLists(strModifier, ""). GetValidLists matches the other screens. I could add wrapper methods on the policy and options objects to keep the old names. That would spread parallel vocabulary across the project, so I won't. GroupType.Security already appears here. The enum needs to carry Security as an alias of SG, which GroupMaintenanceScreen provides alongside SecurityGroup and BusinessUnit.

Edge cases stay as they are. The early exit still leaves the group type at its default with no columns. The default group is still excluded, and when the view modifier is not visible nothing loads. The lowercase controlVisible name is unusual, so I still need to confirm its argument order matches HasOption's. A test should pin three things: the status message and empty screen when custom groups are not permitted; the business-unit column appearing exactly when the enterprise check passes; and the group list being empty when the view lock is not visible.